The DAO classes in the MsSql layer each keep an MSDataTier instance under an unclear short field name (mbb, mab, mdz, ltb, and so on). The name differs from class to class and says nothing about the field's role. We want one descriptive name for this field across these DAOs, so readers and maintainers can follow the query code easily. Behaviour must not change.

In RptSelectYear the private MSDataTier field is called mbb. SelectData uses it twice to call ExecuteDataTable: once for a query scoped to Users.CompanyID, and once for a query that also includes a value passed through ValueConverter.Int. Reimbursement_ViewTransactions, TransferPromotion and Letter do the same thing with fields named mab, mdz and ltb. None of these names tells you what the field is, and they do not match each other. I will rename the field to dataTier in each class and update every use, including qualified ones like this.mdz in TransferPromotion.

This is a rename only. The query strings, the StringTable lookups, the branching and the errMsg handling all stay exactly as they are. The fields are private instance members, so the compiler will point out any use I miss within a class. I still need to check other DAO files for similar fields so the naming is consistent everywhere. There is no new behaviour, so the check is simply that the project builds and that the existing report and DAO paths return the same results as before.